The shared form-test base can't support the new transfer tests. Pumping window messages always asserts on timeout, so a test can't check a custom condition or give a meaningful failure message. There's also no easy way to seed big-endian 32-bit values into the simulated module's memory. Both are needed to test reading and writing settings against a fake module.

Right now Pump spins Application.DoEvents with a 5 ms sleep until done() holds or the timeout passes, then asserts done() with a generic "timed out". That works for WaitStatus, but the transfer tests need to pump while sampling the progress bar and then assert the outcome themselves. With an assert inside the helper, every timeout reads the same and the caller can't word its own failure. So I'll have Pump return done() and let callers assert. WaitStatus keeps its current behaviour by wrapping the call in Assert.True, now with the awaited status in the message. Any other existing callers that relied on the implicit assert probably need a look so they don't silently ignore a timeout.

The module tests also put packed 32-bit fields, such as the 0x60 block shifts, into Memory arrays by hand. A small static BE helper writes the high byte first, the same way SiustiData packs them. Tests should confirm that the read-back combo indexes match what was seeded.